The bun table controller reads worse than it should. The scoring for a RandCombo12 bomb calls a public method whose name says "16", so anyone reading the bomb scoring path assumes either the wrong pattern is used or there is a bug. Several helpers also use meaningless local names (ppaa, guan, sponge) for the spawned effect, the next hinted bun, and freshly spawned frames and buns. I want the names to say what they hold, with no change in behaviour. The same naming cleanup is happening in a few neighbouring classes, and this controller should match.

Right now, when a bun whose MyRandType is RandCombo12 explodes, the controller sets addScore to GetCombo16Bombo(bun) times Const.SPECIAL_SCORE_MULTIPLE. The method itself starts from bun.Cell and collects the pattern for this bomb type. Nothing in the scoring path points to a "16" variant. The name is simply wrong, and it is the first thing that looks suspicious when someone investigates combo scoring. I want the method name to match the RandType it serves, so it becomes GetCombo12Bombo. The call site changes with it.

The other names are plain noise. SpawnEffectWithGameObject spawns from the pool into ppaa, then parents, positions (10 units in front in local z), layers, activates and schedules the return of the object. That variable becomes goEffect. In the tip cycling code, guan is the next candidate taken from lastSelectedBunByFinger at currentTipIndex modulo its length, so nextBun says exactly that. CreateNewFrameWithGridXY, CreateNewBunWithGridXY, CreateNewFrame and CreateNewBun all call their spawned object sponge, whether it is a frame or a bun. I am splitting these into objFrame and objBun, so each function reads as what it creates.

I considered leaving GetCombo16Bombo alone and adding a comment, or keeping the old name as a thin wrapper that forwards to the new one. A comment does not fix the misleading call site. A wrapper keeps the wrong name alive and invites new callers. The method is public, so I still need to search the project for other callers. I also need to check for string-based references, because Unity code sometimes reaches methods through SendMessage, Invoke or inspector-wired callbacks that the compiler will not catch. If that search turns something up, I will update it in the same change rather than keep a shim.

The local renames have to avoid collisions within each method. In CreateNewBunWithGridXY there is already a SpriteBun named script, and in the tip code a GameObject named goInterm stays as it is. objBun, objFrame, nextBun and goEffect do not clash with either. I also need to confirm that no GetCombo12Bombo already exists in the class. Otherwise the rename would create a duplicate definition or an ambiguous call. The null check on the spawned bun, the RandStop assignment, the frame's IsLocked reset and StopBlinkFrame(false), and the z offsets of 1 and 0 for frames and buns all stay as they are. Only the identifiers move.

This fits a wider naming pass over sibling classes. The finger hint target in the label bar controller, the board transform lookup in SpriteBunFrame, the leaderboard comparer class, the camera field-of-view variable, and the "Font" camera accessors in GameLevelController, which really mean "Front", are all being renamed for the same reason. The renamed GameLevelController methods are public too, so any callers of SetEnableFontCamera or GetFontCameraEnable outside the places being updated still need a look.

For verification, the project has to compile cleanly with no leftover references to the old names. The behaviour that matters is scoring. A RandCombo12 bomb should award the same addScore as before for the same board layout, since the method body is untouched. A test that places a RandCombo12 bun at a fixed cell on a known grid and checks the resulting score would pin that down. Beyond that, a quick play-through confirms that effects still spawn in front of pieces, the tip highlight still cycles through the recent candidates, and new frames and buns appear at their grid positions.